The skill component has some messy spots that make it harder to maintain. The field that stores the player's starting swim speed has a misspelled name, and the shock-skill loop uses cryptic names and a needless flag. Worse, the save routine calls the base class's save twice in a row, so base state is written twice every save for no reason. I'd like the swim-speed field named correctly, the shock loop made readable, and the save path calling the base save once. Gameplay and saved data should not change.

The component caches several of the player's starting stats when it loads: jump speed, walk speed, air capacity, resilience values, and swim speed. It uses them to apply or reset upgrade bonuses. Swim speed is stored in `originalSwinSpeed`, which is a typo. It is read in the bonus branch, where it is raised by 0.35 per `WaterLevel`, and in the reset branch, and it is written where the other originals are captured. I'll rename it to `originalSwimSpeed` in all three places. It is a private field, so nothing outside the class should depend on the name. Still, a quick project-wide search costs little and confirms nothing else refers to the old spelling.

The shock skill builds a box around `componentBody.Position`. It extends 25 plus `SuperShockLevel` on X and Z, and 8 plus `SuperShockLevel` on Y. It then walks every creature from `SubsystemCreatureSpawn` and attacks each non-player whose position lies strictly inside that box. The loop names `pct` and `vi` say nothing, and `res` is a `bool` declared outside the loop only to be tested right after it is assigned. I'll call the loop variable `creature` and the position `creaturePosition`, and put the bounds test directly in the `if`. The comparisons stay exactly as they are: strict less-than against `max` and strict greater-than against `min` on all three axes.

I considered a more thorough rework of this block. One option is to reuse `componentPlayer.ComponentBody.Position` instead of reading `componentBody.Position`. Another is to switch the lookup from `GameManager.Project` to `base.Project`. I'm leaving both alone. The comment explains the `GameManager.Project` lookup and that `FindSubsystem` throws if the subsystem is missing. Changing how the project or the origin is found could change behavior in ways that are not obvious, and this task is about readability, not behavior. The `AttackBody` call keeps the same arguments: damage `SuperShockLevel * 3.3f`, the attacker's position, and the target's position, now passed under its new name.

The one real defect is in `Save`. After writing `SuperShockCoolTime`, the method calls `base.Save(valuesDictionary, entityToIdMap)` twice in a row. Whatever the base implementation writes, calling it twice gains nothing. It probably just overwrites the same keys with the same values, but it is wasted work at best. If the base class ever writes something that is not idempotent, it becomes a latent problem. I'll keep one call, and keep it last, after the component's own values, so the ordering stays as it is now. The comment about timer keys matching `Load` stays where it is.

Some edge cases are worth a thought. If the base save does something order-sensitive, a single call at the end gives the same final state as two calls, assuming the second call simply repeated the first. That is likely, but the base implementation still needs a look to be sure. The renames are purely lexical, so the captured original swim speed, the reset path, and the upgrade formula all behave as before.

For testing, I want a save-then-load round trip that checks the shock cooldown and the other timers restore correctly, and that the base state also survives with only one `base.Save`. A second test should apply a nonzero `WaterLevel`, check that `SwimSpeed` equals the cached original plus 0.35 per level, then reset and check it returns to the original. For the shock skill, a creature placed just inside the bounds should take damage. One placed exactly on a boundary value, or any player, should not.